The flag-check helper in the view extensions uses meaningless local names, num1 and num2, for the value and the requested flags. That makes the bitwise test hard to read and review. The locals should say what they hold, and behaviour must stay exactly the same.

The helper converts both `value` and `request` to int with `Convert.ToInt32` under the invariant culture. It returns true when `num2 == (num1 & num2)`, which means every bit of the request is set in the value. The comments already explain the zero-request case and the multi-bit case, but the names num1 and num2 force a reader to trace back which is which. I'm renaming them to `valueBits` and `requestBits`. That matches the parameter names and says the ints are bit patterns. It fits the wider cleanup of num/str/int placeholder names in other helpers.

This is a pure rename. The conversions, the condition and the existing comments about `OverflowException` for values outside the int range stay as they are. A test should show that a zero request matches, that a multi-bit request matches only when all its bits are set, and that a partial overlap does not match. Those tests should pass both before and after the rename.